Setting the weighting algorithm code of an awarding-terms component to null leaves it flagged as set. Writing the component into its inner object, or cloning it, then breaks on that null. A null code should just be skipped, so these paths keep working.

In SetInnerClass and in the clone path, the only guard is `_weightingAlgorithmCodeSet`. Once that flag is true, the code casts `_weightingAlgorithmCode` to `Code` and calls `SetInnerClass` or `Clone` on it. If a caller assigns null through the setter, probably the flag still goes true while the field is null. Both calls then dereference null and throw. The fix is to also require the field to be non-null at both places. With that, a null code behaves like an unset one: the inner object's existing WeightingAlgorithmCode is left untouched, and the clone gets no code.

I'd rather guard at the point of use than change the setter or the reset logic, because the setter's handling of null and how it drives the flag still needs a look. The comment in SetInnerClass also needs updating to say that a null code is never written. Tests should set the code to null and then run SetInnerClass and Clone. Both should complete without throwing, and neither should write or carry a code. A test with a real code should still see it copied.